The device configuration editor has some small code-quality warnings. The EtherCAT and CANopen frame creation helpers store the new object's Guid in a local variable only to return it on the next line. The line-length calculation loop assigns a Rectangle that is never read. I'd like these cleaned up so the warnings go away and the code reads more directly. What the editor does and what it returns must stay exactly the same.

Two helpers have the same shape. When a meta object stub's ObjectType is assignable to NetworkConfigAccess, each builds an access object, either EtherCatAccess or CanOpenAccess. It then calls SystemInstances.ObjectMgr.AddObject with the project handle, the stub's ObjectGuid, a fresh Guid, the access object, the frame resource and -1. The result goes into a local retVal, which is returned straight away. Otherwise the helper falls through to Guid.Empty. The local adds nothing, so I'll return the AddObject call directly. The arguments, the call order and the Guid.Empty fallback stay exactly as they are.

The third spot is the loop over com.comModes[0].slaveDevices. It calls GetRectangle(PlcDevRect, com, slave, ref ret) and assigns the result to a local rect that is never used. The loop actually needs the side effect on ret, which walks the end position used afterwards for the line length. I'll keep the call and its ref argument and drop only the unused assignment. I can't delete the call as if it were dead code, because that would break the "walked end plus 100" length that the following comment describes.

There are no new edge cases, since the behaviour is identical. No callers need to change because no signatures move. A regression test, if one exists, should check two things. First, adding an EtherCAT or CANopen frame still returns the Guid from AddObject, and Guid.Empty when the type check fails. Second, the computed line length with more than two slaves still matches the walked end plus 100.